Alignment and Cohesion compute their averages incorrectly when the agent is part of its own group, which is the normal case. Each divides by the full group size even though the agent's own heading and position are left out of the sum. As a result, the alignment heading is shrunk and the cohesion centre is dragged toward the world origin. Agents far from the origin flock wrongly. Both averages should cover only the neighbours that are actually summed.

Today both Alignment and Cohesion loop over groupBehaviorSettings.Group and skip the entry that is gameObject. Each then divides by Group.Count. The existing comments admit that FindNeighbors leaves self in the group, so the divisor is one too large. With a single mate heading right, Alignment returns right/2 minus forward instead of right minus forward. Cohesion adds an empty share, which is effectively a zero vector, so the centre of mass is pulled toward the origin. Near the origin that hides the bug, and elsewhere it steers agents the wrong way. I could drop self from the group in FindNeighbors, or subtract one from Count when self is present. Instead I count the neighbours inside the loop that already filters self and divide by that count. This is correct whether or not self is in the group and leaves FindNeighbors alone.

The guard changes from Group.Count > 0 to neighborCount > 0. A group holding only self now skips the division entirely, so Alignment stays zero and Cohesion returns a zero force instead of seeking a bogus point. The test scene should move the agents away from the origin so a wrong divisor shows up, and the expected Alignment result should become (1, 0, -1). The test should also check that Cohesion is zero once the mate stops being a neighbour.